When the PBX answers the SIP Invite with an incorrect or error response, or doesn't answer at all, the XML editor returns a failure but leaves the session open. Those leaked sessions pile up on the PBX side. Every failure path should release the session before returning.

Right now, after sending the Invite, the method checks the PBX reply in several places. Two checks flag an incorrect response and use the same message text. A third builds an error message from the returned error text plus the rest of the error message. A fourth covers the case where there is no response to the Invite at all. Each of these sets a StatusCode of -1 or an error message on responseInfo and returns early. None of them calls sessionObject.Close, so the session that carried the Invite is left open whenever setup fails.

I'll call sessionObject.Close(threadContext) right before each early return. A try/finally is tempting, but it would also close the session on success, and there the caller probably still needs it open. Closing only on the failure branches keeps the success path as it is. Whether Close can cope with a half-established session still needs a look. A test should simulate each bad response, plus a timeout with no response, and assert that Close is called exactly once and the same status is returned.